The design download job fails to build against the current network-transfer library. Its base class and the download task's constructor have changed shape, and the code still relies on a using alias for the database client and on namespaces that no longer resolve. The update download job has the same problem. Both jobs should compile again and behave as before. Each design should still download to designdata{ID}.zip in the target folder, and each finished task should still carry its design ID so the file can be matched to its design.

Right now DesignDownloadJob derives from NetTransferJob. It loops over design IDs, and for each one it queries GetDesignRelease through a `Data` alias for DataCommon.DBClient, defaulting the release to -1 when no row is read. It then asks the service for the package URL and builds a WebClientDownloadTask from just the URL and the target file. The task's Tag is set to the design ID. Against the library as it stands, several of these pieces probably no longer match: the job base class, the two-argument task constructor, and the Zendavio.Common.Common.Log and Zendavio.Phobo.Common imports.

My plan is to derive from WebDownloadJob instead. I'll call the task constructor with a leading 1, the URL, the target file, null and 0. I'm copying that form exactly from what UpdatesDownloadJob needs, so the two jobs stay consistent. I still need to look up what those extra parameters mean in the library before I trust the values.

For the query, I'll write DataCommon.DBClient out in full rather than keep the alias. The alias name `Data` is easy to confuse with System.Data's IDataReader usage, and the full name also fits the setup in the new test fixture. The unused imports go. The query itself, the -1 fallback, the file naming and the Tag assignment all stay as they are.

UpdatesDownloadJob gets the same base-class and constructor edits and the same import cleanup. Its Package nodes still need both DownloadURL and Name attributes, or task construction fails.

A test should check three things for a design download job: one task per design ID, each task targeting aPath\designdata{ID}.zip, and each task's Tag equal to that ID. It should also check that a design with no release row still gets requested with release -1.